The test suites for invoices, supplier invoices, laundry invoices, payment handling and sales all read back database values with a scalar query helper called Valor. That name no longer matches the shared test helper the project wants everyone to use, so the test files are inconsistent and may not compile against it. Every database check in these tests should go through the common Sql helper, with no change to the queries, parameters or expected values.

In FacturasLavPruebas the assertions check the database after driving the form. One reads FacCli for a series 'F' invoice by year and number. One sums PFaUnd * PFaVen for lines with PFaBen = 21. Others count rows in facturaslav, either by an observation text or by a fixed invoice number. All of them call Valor with the SQL text, most with positional @p0/@p1 arguments, then convert the result with CInt, CDbl or CLng. The need is purely about naming: the helper these tests should use is Sql, probably with the same signature, a query string plus a parameter array returning a single scalar. I still need to confirm that in the shared test support code.

I'm renaming the call sites rather than adding an alias named Valor that forwards to Sql. A forwarding alias would keep two names for one thing and let new tests keep using the old one. The same rename has to go through FacturasPruebas, FacturasProvPruebas, GestionCobrosTests and VentasTests. That includes private helpers like Stock and LineasGuardadas, and the places that compare Sql's result directly to a string, such as "8302" and "EFECTIVO", with no conversion. Those string checks only hold if Sql returns the raw value the way Valor did, which needs a look.

Nothing in the SQL, the parameters or the expected numbers changes, so the tests themselves pin down the behaviour. If they pass unchanged after the rename, Sql is equivalent for scalar reads. Null and DBNull results are a case to watch. The COUNT and SUM reads go through CLng, CInt and CDbl, so I should make sure Sql does not return Nothing where Valor returned a value.